The settings manager's public load methods carry misspelled names: "Standart" instead of "Standard" and "Confort" instead of "Comfort". Callers have to type the typos, and the names clash with the correctly spelled types and methods around them, such as ComfortSettings and LoadComfortSettingsList. Each method should be renamed to its correct spelling, and a stray double semicolon should be cleaned up.

Three methods on the settings manager are misspelled: LoadStandartSettingsList, LoadStandartPreference and LoadConfortPreference. They already return StandardSettings or ComfortSettings, and there is a correctly named LoadComfortSettingsList next to them, so the misspellings are plain inconsistency. This is a rename only, with no change in behaviour. The preference file path is still the prefix plus the type plus the JSON extension, deserialization is the same, and the catch fallback stays as it is. Both preference loaders also have a doubled semicolon after File.ReadAllText, and I'll drop it while I'm in there.

I'm renaming outright rather than keeping the old names as obsolete forwarders. Every caller is inside this solution, so a forwarder would only keep the typo alive. All call sites need updating: the Android file-open import handler that counts existing names, and the tests that load preferences and settings lists. In the import handler I'll also give the vague locals clearer names (ProductManager, buf) and drop the needless ToString on fileContent. Other callers in files I haven't checked still need a search. Nothing new needs testing, because the existing tests that use the new names pin down that behaviour is unchanged once they compile.